The on-screen eye labels above the exam list and the printed exam header both place the right-eye and left-eye captions using the bare column indices 3, 9 and 15. These numbers duplicate the column layout defined by ExamListCtrler.s_HeaderFields. If that layout changes, the labels and the printout silently misalign. The screen and print code should take their boundary positions from the list controller's own definition. The comment that points to the print code by a line number should also stop going stale.

Today the resize path calls m_list_ctrler.Calc_XLocations() and then reads XLocations[3], [9] and [15] to position and size lbl_right_eye and lbl_left_eye. The print code reads ColumnPositions[3], [9] and [15] to work out the header widths, subtracting the separator length. The comment already says both places must follow ExamListCtrler.s_HeaderFields, but nothing enforces that. It also refers to the printed header "at 613", a line number that has already drifted. The index values themselves are correct. The trouble is that they are duplicated as magic numbers in two distant places.

I'll refer to named boundaries on ExamListCtrler (R0, L0, N0) for the start of the right-eye block, the start of the left-eye block and the column after it. That class owns s_HeaderFields, so the values belong there, next to the field list. A local constant in this form would still leave the print and screen code unconnected to the field definition. I'll change the comment to name ToPrintString instead of a line number. ExamListCtrler needs those constants with the values 3, 9 and 15, and I still need to check whether they already exist there. Behaviour should not change. A test should confirm that the label positions and the printed header widths match what they were before, for example widths of 17 and 27 for positions 20 and 50 with a three-character separator.